Tapping the second photo in a listing's gallery opens the photo viewer, but the screen test only checks the extras passed in the launching intent. It should confirm that the viewer actually shows the tapped photo, so that a broken viewer gets caught and not only a broken launch.

At present the test, after running "item viewpager 1", takes the PhotoViewActivity returned by Droid.At and asserts that its Intent carries the listing id under KeyListingId and position 1 under KeyInitialPhotoPosition. That proves the caller packed the right extras. It says nothing about whether the activity reads them, positions its pager, or loads the matching image. I want the test to check what the user sees instead. It should still wait on Droid.At<PhotoViewActivity>(), then fetch the HackyViewPager with id "image_view_pager" and assert CurrentItem is 1.

Next I walk the current page's view tree with HostRuntime.Walk and pick the first ImageView whose ImageUrl is set. I assert that the URL contains id + "-2", since index 1 is the second photo. Adjacent pages are probably kept offscreen, so looking under CurrentPage and not the whole window avoids matching a neighbouring image. This depends on the test host exposing CurrentPage, Walk and ImageUrl. Those need a look, and they may need adding elsewhere.